Modifying a selected row from the production-order list opens the inventory orders editor (`inv_trans_pedidos_data`) instead of the production-order editor. Users end up editing the record in the wrong screen. The modify action should open the production-order data form for the chosen bodega and number.

Right now the modify handler reads `pedh_bodega` and `pedh_num` from the current row of `grid_lista`. It checks `sam3_core.FormaExiste("inv_trans_pedidos_data")`. If no such form is open, it creates an `inv_trans_pedidos_data`, calls `Transacc_Modificar(_bod, _num)`, sets the MDI parent and shows it. If one is open, it shows the "Ya existe un comprobante en creación/modificación" message and focuses that form. The class names suggest this handler was probably carried over from the inventory orders list and never retargeted. So a production order gets loaded into the inventory orders editor.

The fix points all three references at `food_trans_ordenprod_data`: the form type, the `FormaExiste` check and `FormaEnfocarSiExiste`. All three must match, or the duplicate guard would check or focus the wrong window. I still need to confirm that `food_trans_ordenprod_data` exposes `Transacc_Modificar(int, long)`. A test should confirm two things. Modifying a row opens the production-order form with that bodega and number. A second modify attempt focuses the already-open production-order form.